The bitmap conversion code, and several other spots across the codebase, carry small bits of awkward style. String.Format calls wrap their resource lookup in an extra pair of parentheses. Some locals are declared as null at the top of a method and only assigned much later. One switch copies its parameter into a second variable for no reason. I want these cleaned up so the code reads plainly, with behaviour unchanged.

At present the method that builds ImageData from a Bitmap declares PixelBuffer buffer as null before the try block and assigns it only after LockBits. Nothing in the visible parts of the method reads buffer before that assignment, so I can declare it right there, inside the try, with GetPixelBuffer. Before I narrow the scope, I still need to confirm that no catch or finally block refers to buffer. data has to stay outside the try, since the cleanup probably unlocks it. GetTargetBitsPerPixel copies pixelFormat into format and then switches on the copy. I'll switch on pixelFormat directly, and the default branch already uses pixelFormat in its message. The palette and default-case String.Format calls pass (ResourceStrings.GetString(n)) with redundant parentheses, so I'll drop them while keeping the same resource ids and arguments.

The same patterns show up elsewhere, so I'll apply the same edits there. That covers the other Format calls in the pixel-format, disposable, validation and message code. It also covers the reverse conversion's pixels local and a PixelColor that is declared and then assigned on the next line. None of this changes what runs. The existing conversion tests should still pass unchanged, ideally with one case per supported bit depth and one for the unsupported-format exception message. A clean compile is the main check that each narrowed scope is valid.